The date filter's view model exposes misspelled public properties, minimunDateFrom and minimunDateTo, and several helper methods and parameters carry typos such as creteCellStackLayout and textDesscription. Names that callers and bindings rely on should be spelled correctly so the code reads clearly and is easy to search, with no change in behaviour.

The view builds two DatePickers and binds each MinimumDateProperty by string path to minimunDateFrom and minimunDateTo on the view model. The view model sets these in its constructor: now for the start, the chosen start for the end. setDate updates the end minimum. Renaming the properties means renaming the backing fields and the names passed to OnPropertyChanged too. It also means renaming the binding paths here. A string binding path that no longer matches fails silently at runtime. The pickers would then lose their minimum limits without any compile error, so I cannot rely on the compiler to catch this.

The test that asserts on minimunDateTo after setDate has to move to the new name, and it should still pin that minimumDateTo follows the selected date. The helper renames are in the same spirit. createCellStackLayout is public, so its callers elsewhere probably need updating as well. The binding string for descriptions keeps its value, "organization".